In the sets-of-angles wizard, the view model reads the face-difference tolerances and residual values from the SetsOfAngles object through members named for zenith angles, and through "...Residuals" names for the residuals. Those names no longer match the terminology, which has been renamed to vertical angle and tolerance residual. The view model needs to keep getting the same six values under the new names so the wizard still builds and shows the right figures.

Right now the block copies six values from SetsOfAngles into the view model. It fills ToleranceFaceDifferenceHz, ToleranceFaceDifferenceSlDist and ToleranceFaceDifferenceV from the ToleranceXxxFaceDifference members, with the vertical one taken from ToleranceZenithAngleFaceDifference. It fills ResidualsHz, ResidualsSlopeDist and ResidualsV from HorizontalAngleResiduals, SlopeDistanceResiduals and ZenithAngleResiduals. The source type's members are being renamed. "Zenith" becomes "Vertical", and the residuals become ToleranceHorizontalAngleResidual, ToleranceSlopeDistanceResidual and ToleranceVerticalAngleResidual. So the old names no longer resolve. The settings reset code in the other view model is being moved to matching "SetsOfAngles...HorizontalAngle/VerticalAngle" names in the same pass.

I'm only swapping accessor names. I'm not adding compatibility aliases or changing any logic, so each target property keeps the same source value. The thing to watch is the mapping: V must come from the vertical member and SlDist from the slope-distance member, with nothing crossed over. A test should load a SetsOfAngles that has six distinct values and check that each view-model property receives the matching one. Any other callers of the old names probably need the same update.